The VAT summary window sets up its menu bar as a functions menu, while the other print windows are moving to one print layout. Users should get the same print-oriented menu bar here as on the other print windows, so the report windows look and behave alike.

Today VatSummaryWindow calls UC_MenuBar.SetControl with TypeOfMenuBar.Menu_Funzioni, passing Nothing and an empty string. The sibling print windows, such as the partitario, schede, general journal and VAT registers screens, are being moved off their assorted menu types onto Standard_Print. Leaving this window on Menu_Funzioni would make it the odd one out. The fix is to pass Standard_Print with the same other arguments. I'm not adding per-window handling or a new menu type, since the shared enum value already covers print windows.

I still need to check two things. First, any FGo or print handlers this window attaches should still fire under Standard_Print. Second, Menu_Funzioni is probably going away from the enum, so nothing else here should reference it. A check should confirm that the window loads with the print menu bar and that the help page stays CONT32.